Cyclic polling of the Trovis E71 device items stops for good as soon as one asynchronous read fails. The error handler does nothing, so no next read is issued and the displayed values freeze until restart. A failed read should instead move on to the next item and keep the cycle going. Errors from reads made before cyclic reading begins must not start a polling chain on their own.

Today startCyclicReading issues one readAsync for the item at m_nCyclicReadingItemIndex. The chain probably continues from the read-result handler, which I still need to check to confirm how it advances the index. m_easyCommunicationAdapter_errorResultEvent is empty, so a single error breaks the chain and polling never resumes. The fix is to make the error handler do the same advance: wrap the index back to 0 after the last entry of m_cyclicReadingItemsList, otherwise increment it, then call readAsync for the new item. I want the same wrap rule as the success path, so I'll compare against that handler.

There is a catch. The adapter also raises errors for the blocking reads done before cyclic reading starts. If the handler advanced on those, it would start a chain early, or a second parallel one once startCyclicReading runs. So I'll add a boolean that startCyclicReading sets, and the handler returns early while it is false. A test should check three things: an error during cycling triggers a readAsync for the next item, the index wraps at the end of the list, and an error before the start triggers no read.